The border renderer builds its helper child object in two places: once on Awake, and again on import when it has been destroyed. The two copies set parent and local offset separately and could drift apart. I want one definition, so every recreation ends up on the plane the sphere cast expects.

Right now Awake makes a new GameObject `g`, parents it to this transform, and sets its local position to (0,0,2). The comment there says that puts it in the same plane as the touch polygons, which the SendHorde sphere cast relies on. The import path checks `processedBordersFile` and, when `g` is null, repeats those same three steps inline before calling ImportSVG. If someone later changes the z offset or the parenting in only one spot, objects created after a cleanup would sit on the wrong plane, and the cast would quietly miss. That risk is the reason for this change.

I'll move the three steps into one private helper and call it from both places. Awake keeps setting SelectMode to Disabled after creating the object, so startup order stays the same. At the null check I'll note that CleanUp destroys `g`, which is why a later import has to rebuild it. I'm probably not changing any behaviour here. A test should confirm that after CleanUp and a re-import, `g` is again a child at local (0,0,2).